Setting a value on a config that is still empty ("{}") or has no file yet is silently dropped, in both SocketEngine.Config and SocketEngine.Manager.Config. The first entry should be saved, but a file that is not a JSON object must stay untouched.

Today `set` calls `load()` when nothing is loaded and returns if `isLoaded()` is still false. An empty object or a missing file probably leaves it unloaded, so the first write never reaches disk. I want the early return only when the file exists and its text is not a dictionary. That keeps unreadable settings from being overwritten and still lets a fresh config take its first key. The two config classes mirror each other, so both need the same guard.

While I'm in this code I'll fix two related faults. `has` stops walking at a non-object level, so keys below a scalar count as present; they should count as missing. The walk in `set` descends into scalars, but a scalar on the path should be replaced by the new chain. The test writes "{}" to config.json, sets "NewCat"/"k" to 5 through each class, and checks that the file contains "k": 5. For SocketEngine, it first points `DirectoryManager.baseDir` at the base directory.